The typed collection classes in Pelmero.Collections carry members that nothing uses, such as insert, remove, lookup and setter helpers plus empty constructors. This dead surface makes the library harder to read and maintain. Trim each collection down to what callers actually need.

RedockTokenCollection derives from CollectionBase. It wraps List with typed Add, Insert, Remove, Contains and IndexOf, a read/write indexer and an explicit empty constructor. Only Add, whatever sits between Add and the indexer, and the indexer getter appear to be needed. Insert, Remove, Contains, IndexOf and the indexer setter look unused, and the parameterless constructor does nothing the compiler would not generate. The sibling collections carry the same kind of dead weight: the DockPanelToolButton collection's Owner property and mutators, the DockPanel collection's Contains, IndexOf and CopyTo, and FloatingFormCollection's IndexOf.

I am deleting these members rather than keeping them in case someone needs them, because removing unused API is the point of this work. Before each removal I still need to search the whole solution for callers, including calls through the setter. CollectionBase's own Clear, RemoveAt and Count remain available. The build is the main check. Tests that exercise Add and indexed reads should still pass.